When the cube cannot resolve a member's unique name, the dimension tree's member lookup takes the name for a resource id. For an ordinary MDX name such as "[Product].[Product].&[999]", this throws a FormatException instead of returning no member. Lookups of unknown names should quietly give null.

Today GetMember asks the base class first. If that returns null, it always builds a Guid from uniqueName and calls SecureResourceService.Static.GetResourceForRead with it. The existing comment already admits that new Guid throws a FormatException when the name is not a Guid. Any member name the server does not know, which is usually an ordinary bracketed MDX unique name, therefore crashes the lookup instead of reporting that nothing was found.

I'll guard the fallback with Guid.TryParse and reuse the parsed value for the resource call. Catching the FormatException would also work, but it hides the intent. The resource path stays as it is, and a name that parses but has no resource still falls through. I'll also fix the comment to say a non-Guid name gives null. A test should build the data manager against a mocked cube definition, look up "[Product].[Product].&[999]", and assert that the result is null. That pins down that such names give null instead of throwing.